The zip and copy file actions pass caller-supplied source and destination paths straight to the UNC file operations. Nothing ties them to the website's own directory, so a request can reach files anywhere the server account can. Both actions should resolve every path against the site's directory and refuse any path that lands outside it.

Today the zip action hands `inputDto.SourceVirtualPaths` and `inputDto.DestinationVirtualPath` to `uncModel.ZipFilesInUncPath` unchanged. The copy action does the same with `SourceVirtualPaths` and `DestinationFullPath` into `CopyFilesInUncPath`. Neither action uses `websiteDb.DirectoryPhysicalPath`, so a relative path containing `..` or an absolute path is acted on as given. I will take the base path from `websiteDb.DirectoryPhysicalPath` and prefix it to each source path and to the destination. Then I check that each combined path, once resolved, still sits under the base. Checking each path in the same call that feeds it to the UNC methods keeps the two actions alike and means no path skips the check.

Prefixing is a plain string join, so a trailing slash on the base or a leading slash on the input matters. The check must normalise the result and compare against the base with a separator at the end, so a sibling folder whose name only starts with the base's name is not accepted. The copy destination is named `DestinationFullPath`, yet it will now be read as relative to the base. Callers that send a full physical path probably need a look. Tests should cover a normal nested path that resolves under the base, `..` segments that climb out, an absolute path, and the sibling-prefix case, for both zip and copy.